In the account-unlock web method, the local variable that holds the serialized JSON request body sent to SAP is named BDICTSTX. The name is cryptic and says nothing about its contents. It should be renamed to something readable that says it holds the POST parameters, so the method is easier to maintain. Behaviour must not change.

The method builds keyDict, which holds I_BNAME and an IS_REQ dictionary, and serializes it with JsonConvert into a string called BDICTSTX. That string is used twice. It goes to webhttprespone.PostWebRequest as the request body for the ZACCOUNT REST adapter call. It is also appended to the success message "解锁成功" in result.msg. The name BDICTSTX is unclear and does not say that this is the outgoing JSON body, so anyone reading the code has to trace it back to its assignment.

I'm renaming it to postParams, which matches the role it plays as the POST argument. It is a local variable, so only the declaration and its two uses change. No callers or signatures are affected. Output stays exactly the same, including the success message, which still contains the serialized request. A check only needs to confirm that the method compiles and that retStr and result.msg come out unchanged for the same input.